The crime code still uses the old party and hero state names, while the rest of the campaign now uses one shared "active" state for free-roaming parties and living heroes. Its town-presence gate and sneak check need to use the same states again, so they build and behave like the other systems.

Today the stored-town gate in CrimeSystem holds only when the player party is PartyState.Idle with no order, within 0.6 of the town, and not in an encounter or captive. The sneak check refuses unless the hero is HeroState.Alive and CanFight. Elsewhere, the army, logistics, horse and caravan code now test PartyState.Active where it used to test Idle, Mobile or Free, and HeroState.Active where it used to test Alive. So these two spots are the ones left behind, and I swap in the unified names.

With Active also covering a party on the move, the "idle" meaning of the gate now rests on the existing p.Order.Kind != OrderKind.None test, which I keep. InSettlement probably stays its own state, so a party inside the town still fails the gate, as it did before. Tests should check three things. The gate holds for an Active party with no order within 0.6. It clears the stored id when an order is set or the distance goes past 0.6. Sneaking is refused for a hero who is not Active or cannot fight.